The chunked string search misses matches whenever a partial match fails partway through. For example, "aab" is not found in "aaab" at all. A partial match that fails is dropped, and only the failing character is retried as a new start. Replacement should find every occurrence the way ordinary string search does. Today it silently leaves valid occurrences unreplaced.

Right now a mismatch after a partial match resets patternPosition and foundPatternMatchAtIndex and then continues without moving forward. Only the current character is compared again against the first pattern character. Any start positions inside the failed partial match are never considered. In "aaab" the attempt from index 0 fails at index 2, the search goes on from there, and the real match at index 1 is lost.

My fix is to restart at foundPatternMatchAtIndex + 1. The scan has already used count for the characters it walked past, so I give back the difference between the current absolute position (nextChunkIndex + chunkMetadata.ChunkOffset) and the restart index. The restart index can lie in an earlier chunk, so I look chunkMetadata up again. I use chunkCache when the key exists and FindChunkForIndex otherwise, then recompute nextChunkIndex relative to that chunk's offset. This is the simple backtracking search. A KMP-style table would avoid rescanning, but it would not fit the chunk walk well. The companion implementation in another file gets the same restart logic. Tests should cover "aab" in "aaab", a partial match that crosses a chunk boundary and then fails, and a check that count ends up correct after a restart.